In the EVRIVO frequency conversion form, clicking a quota row in the dropdown grid should fill the frequency combo box with that quota's frequency options, including monthly. Today the test only passes because it fills the combo and sets the quota by hand, so it never checks the form's own behaviour.

The current test for EVRIVOFrequencyConversion sets the private SelectQuota field with reflection. It then adds EVRIVOParamValue.FREQ_MONTH_EN to frequencyEdit itself and selects index 0. It therefore checks nothing about how the form chooses the quota or builds the frequency list. A bug in the real selection path, gridViewDropdown_RowCellClick, would go unnoticed. I want the handler to set the selected quota and fill frequencyEdit in a fixed order, so the test can drive it as a user would.

The test should call gridViewDropdown_RowCellClick with null sender and args. That means the handler must work with null arguments, probably by reading the focused row rather than the event args. The test then asserts that FREQ_MONTH_EN sits at position 2 in frequencyEdit.Properties.Items and selects index 2, which pins down the item order. The radioFrequency and btnQuota_Click steps stay as they are.